In the DemandProfiles script, a few local variables have names that hide what they hold. In OnGUI, the vector named `scale` is really the translation passed to the GUI matrix, and the actual scale factor is called `scaler`. Readers have to check the argument order of Matrix4x4.TRS to see which is which. The XML document in setup is named `xD`, and the upgrade button labels reuse a variable called `tmsg`. I want these locals renamed so each name says what it holds. Behaviour, layout and button text must stay exactly the same. This is a readability cleanup only.

Right now OnGUI builds the GUI matrix from three locals. One is `scale`, set to Vector3.zero. One is `rotate`, set to Quaternion.identity. The third is `scaler`, set from Screen.width / 1024 and Screen.height / 768. Matrix4x4.TRS takes translation, rotation and scale in that order, so the zero vector named `scale` is the translation and `scaler` is the scale. The comment above says layout is written for 1024x768 and scaled to the screen. A reader who trusts the names would think the zero vector is the scale, which is simply wrong.

The plan is to call the zero vector `position` and the screen-ratio vector `scale`. The TRS call then reads position, rotate, scale, matching the parameter order. That also frees the name `scale` for its real meaning. I keep `rotate` as it is, because it already says what it is. I could drop the variables and pass Vector3.zero and Quaternion.identity inline. But named locals at the call site are a small aid when the order of TRS arguments matters, so I keep them and only fix the names.

In the setup code, `xD` holds the XmlDocument parsed from demandsXml.text. Its DocumentElement goes to the Game.DemandProfile constructor along with the catalogue. Renaming it to `demandsDoc` ties it to the asset it comes from. Nothing else uses that local, so the rename is contained.

In the upgrade panel, a single string `tmsg` is assigned three times: for Private Cloud, Public Cloud and Infrastructure. Each value goes to GUIManager.Instance.LayoutButton. I call it `upgradeLabel`. I keep one variable that is reassigned rather than three separate ones, because that is the existing structure and the goal is naming, not restructuring. The format strings, the UpgradeCost and DeployTime calls, and the assignments to applyUpgrade and selected all stay untouched.

The edge to watch is collisions. `scale` currently names the zero vector, so every use of the old `scale` and `scaler` has to move together. Otherwise the TRS call would silently get the wrong vectors, and the compiler would not complain because both are Vector3. The same holds for `position`: I need to check that OnGUI has no later local with that name. I also need to check that no field called `position` gets shadowed in a way that changes what later code reads. Similarly `upgradeLabel` and `demandsDoc` must not clash with anything else in their scopes. All of these are locals, so no other file should need to change.

There is no logic to test. The thing to confirm is that the GUI still scales to the screen exactly as before, with the matrix built from a zero translation, identity rotation and the width/1024 and height/768 factors. A quick check at a non-1024x768 resolution should show the same layout. The three upgrade buttons should still show the same cost and time text and still set the matching UpgradeType when clicked.